Collection indexers and parameter handlers across the automation layer get a boxed Int16 or Int32 and currently read it through Marshal.ReadInt16/ReadInt32 as though the object were a native pointer. As a result, integer indices and numeric parameters are not read correctly. They should be taken straight from the boxed value so that lookups by position and numeric arguments behave as callers expect.

When the argument's type code is Int16 or Int32, the current code calls Marshal.ReadInt16(vIndex, 0) or Marshal.ReadInt32(vIndex, 0), and does the same with paramVariant. Those methods read raw memory at an address. Here vIndex is just a boxed managed integer, so the resulting index (or intValue) probably has no relation to the number the caller passed. The follow-up bounds check, where valid positions run from 0 to Count-1, then works on a meaningless number. The fix is a direct unbox, (short) for the Int16 branch and (int) for the rest, since the type code has already been checked. In the places where a 16-bit read is followed by a 32-bit re-read, Convert.ToInt32 fits better than nested casts.

Unboxing only succeeds when the boxed type matches exactly. That is why each branch has to keep its cast tied to the type code it already tests. Negation through isNegative still happens after the read, so that does not move. The same pattern occurs in many collection classes, so all of them need the same fix. Tests should check that with 3 planes, indices 0 through 2 return elements while 3 and -1 raise the out-of-range error, for both Int16 and Int32 arguments. They should also check that a negated parameter value comes out correct.